The shadow code in ShadowBehaviour pulls four 4-bit shadow fields (left, right, down, up) out of l_a. Each mask is wrapped in a redundant (int) cast. This is noisy and hides the bit layout. The masks should read as plain hex literals with behaviour unchanged.

Right now each shadow field is taken out by ANDing l_a with a mask and shifting right: 0xF000 by 12 for left, 0xF00 by 8 for right, 0xF0 by 4 for down, 0xF by 0 for up. Every mask carries an explicit (int) cast. In C# these hex literals already fit in int, so they are already typed int. The cast does nothing except make the lines harder to scan. l_a is probably an int too, given how it is used, so dropping the cast does not change which operator overload or result type applies. The values stay the same.

I am only stripping the casts. The >> 0 on the up field also does nothing, but it keeps the four lines parallel, so I leave it. No other code has to change. A test would check that a known l_a value gives the same four nibbles as before.